The depth-range quantity labels report the wrong length for the final piece of a pipe. At the pipe's end station, that last partial segment's length is computed from the station's fractional part, not from the distance since the previous sample. For any sample frequency other than 1, or any start station that is not a whole number, the totals per depth range come out wrong. The last segment should count the actual distance travelled from the prior sample station.

In the sampling loop, currentSta starts at startSta and advances by _depthRangeSettings.SampleFrequency each iteration. When currentSta equals _pipeLength, the code adds currentSta - Math.Truncate(currentSta) to depths[i]. That is just the fractional part of the end station. It matches the real leftover distance only by coincidence: roughly when the sample frequency is 1 and the earlier stations sit on whole numbers. For example, with a frequency of 5 and an end station at 23, it would add 0 instead of 3. The quantity for that range is then off by the missing or extra length.

I'll track previousSta. It is initialised to startSta and set to currentSta just before the increment. The end-of-pipe case then adds currentSta - previousSta. If the pipe is shorter than one sample step, the second sample already sits at the end and previousSta equals startSta, so the result is still a plain difference. Subtracting the previous station directly avoids hard-coding the step size. I still need to check how currentSta is clamped to _pipeLength elsewhere, because that clamp is what makes the equality test hit. A test should use a non-unit frequency and a non-integer start. It should then assert that the summed range lengths equal the pipe length.